The prime program never gets to computing anything. It tries to build every job for the whole range up to ulong.MaxValue before starting, so it stalls and runs out of memory. It should start handing out work at once, with a test proving it prints progress.

Today the program fills a List<Job> in a while loop until num reaches ulong.MaxValue, stepping by seperation. That is an enormous number of entries, so "Finished assigning jobs" is never printed and Parallel.ForEach never starts. The bounds are also wrong: num already advances by seperation, yet each job starts at start+(seperation*num), which multiplies the step twice and overflows. I will replace the list with a local iterator that yields jobs lazily while start+num < end. Each job covers start+num to start+num+seperation, and I pass that iterator straight to Parallel.ForEach. Parallelism stays clamped to the processor count.

A test needs to run the built Primes.dll from the test's base directory and read stdout. It should check that the first line is "Finished assigning jobs", which now prints right away. It should check that the next line is "Thread processed successfully", which the job callback probably prints. The program is effectively endless, so the test must kill the process in a finally block.